When one statement holds two calls to the same method with out arguments, for example `Get(a, out int x) && Get(b, out int y)`, only one call is converted properly. The converter has to produce correct temporaries and follow-up assignments for each call, so the Java output compiles and behaves like the C# source.

In DefinedTypeDirectives, after ArgumentConverter.ConvertArguments reports argumentsChanged or friendNameHasChanged, I look up the call name again with TextSearch.IndexOfIdentifier starting at 0. When the same method appears twice in one statement, a search from 0 finds the first occurrence. So while I am handling the second call, the offsets probably jump back to the first call, and the second call is skipped or handled wrongly. The obvious fix is to search from the old nameIndex, but the conversion can put a statement in front of the old code, and that moves the call further to the right. So I keep the code from before the conversion and find where it now starts with an ordinal IndexOf. I add that shift, clamped to zero with Math.Max when the old text no longer appears, to nameIndex before I search.

OptionalArgumentCallConverter has the same re-search after its conversion. It already starts from position, but it does not account for the shift, so it gets the same offset fix. The test should convert `Get(a, out int x) && Get(b, out int y)` and check that the output has both tempOut_x and tempOut_y in the calls, followed by the x and y assignments from outArgValue.